When a chat message is clicked, the arrow on the chat function button popup does not land on the clicked spot. It appears offset, and the offset shifts depending on where the popup sits and how it is scaled. The arrow should point exactly at the clicked world position, whether the menu opens above or below.

Right now InitView converts the world click position with the arrow's own transform, and it does so with InverseTransformVector. That call ignores translation, so the point is treated as a direction. It also uses the wrong reference frame: the result is assigned to localPosition, and localPosition is expressed in the parent's space, not in the arrow's own space. On top of that, once the arrow's localScale is flipped to (1, -1, 1) for a menu below, its own frame mirrors the result. That is probably part of why the error changes with direction.

The fix is to convert through the parent using InverseTransformPoint. That gives a value in the same space localPosition uses, and it includes the parent's position, rotation and scale. It also makes the conversion independent of the arrow's own flip. To pin this down, a test should check that after InitView the arrow's world position equals worldPos, for both values of up and with a moved, scaled parent. The arrow needs a parent for this to work, and it probably always has one inside the popup.